A doctor that stays beside a stopped soldier2 for a while and then walks off is still counted as nearby. If that doctor later dies far away, the soldier stops being healed even though a second doctor is standing right next to it. Healing should depend only on the doctors actually in range. The motorbike enemy tracks doctors the same way and needs the same fix.

In Soldier2Parent, OnTriggerStay2D adds the doctor to _listDoctor on every frame the doctor stays inside the trigger. OnTriggerExit2D removes only one entry per exit. So a doctor that lingered for ten frames leaves about nine copies behind. The soldier probably decides healing from that list, and a dead doctor still in it likely turns _increasedHealth off. I still need to check where the list is read outside the stay branch. MotoParent has the same per-frame Add.

I could change the exit handler to remove every copy, or switch to a set. But the real fault is that one doctor gets listed more than once. The simplest fix is to add only when the doctor is not already in the list. That keeps the List type and whatever else reads it, and the lists stay small, so Contains costs little. Then the single Remove on exit is correct, and the doc comment on OnTriggerStay2D should say a doctor is listed once.

The test should place one doctor beside a stopped, damaged soldier2 and let it stay several frames, then move it away. Next it brings in a second doctor and checks that Healing is active. Finally it kills the first doctor and checks that Healing is still active a few frames later.